The generated odxLib classes no longer line up with the LiquidTechnologies runtime enum names. Attributes across the model classes still refer to element kinds such as Group, Complex, XmlElement or None, and to conversion kinds such as type_string or dotString. These names are inconsistent from file to file, and they block the library from building against the current runtime. Every class's metadata needs to use the runtime's current, uniform enum names so that odxLib compiles and serializes as before. That includes VALUE_Type_Seq_Choice's ID, OID and SHORT-NAME, plus the class-level descriptor.

In this file VALUE_Type_Seq_Choice carries an XmlObjectInfo attribute that marks it as a Choice group of element type XmlElementType.Group. Its ID, OID and SHORT_NAME properties declare their conversion as ConversionType.type_string. The runtime metadata now names these kinds differently. An inline group or choice wrapper is a PseudoElement, and a plain string conversion is String. The old identifiers are the cause of the build breakage. The other classes show the same drift in several forms: Complex and XmlElement for real elements, None/None on VEHICLE_MODEL, and dotString for strings. The runtime has one vocabulary, and the generated code has to follow it.

I could add aliases or a compatibility shim so the old names keep resolving. But the attributes are plain declarative metadata, and a shim would keep the inconsistency alive. Renaming in place keeps every declaration readable against a single enum definition. So here I change the class descriptor's element type to PseudoElement and leave the Choice group type, the name "VALUE_Type_Seq_Choice" and the trailing flags as they are. In the three property attributes I change only the conversion argument to String. The whitespace rules (Collapse for ID, Preserve for OID and SHORT-NAME), the optional flag on OID and the -1 facet arguments all stay as written.

One edge case needs care. Group maps to PseudoElement, not to Element, and the same holds wherever a child group reference like FIELDData appears. Complex and XmlElement map to Element. VEHICLE_MODEL's None/None descriptor is not a straight rename, because it becomes Sequence/Element, and I should check that this matches how it is actually serialized. Getting these wrong probably still compiles but would change how the runtime reads or writes the wrapper. So each file has to be mapped by meaning, not by blind search-and-replace. There are more classes beyond the ones I have looked at, and I still need to sweep all of them. A leftover type_string, dotString, Group, Complex or XmlElement will show up as a compile error, but the semantic mapping will not.

For tests, I want a round-trip of a representative ODX document that contains a VALUE element with this choice, an ECU-VARIANT, a VEHICLE-MODEL and a DYNAMIC-ENDMARKER-FIELD. That test should show that loading and saving produce the same XML. It should also pin down that ID is collapsed while OID and SHORT-NAME whitespace is preserved, and that the choice wrapper emits no extra element of its own.